The child-lookup accessor on a node's value is called `b(...)`. That name says nothing about what it does. In the unlink-block computations, and across many expression and facility files, readers have to guess that `b("(value)")` finds or makes a named child data unit. We want every caller to use a descriptive name for this operation, with behaviour left exactly as it is.

In `UnlinkBlockByPredicate`, five arguments are fetched through `Value().b(...)`: `(value)` and `(entity)` from bodyActivity, `(link-chain)` from the transact scope, `(block)` from the calc-transact node, and `(pred)` from the pair node. The same opaque call shows up in `UnlinkBlockCount`, the stream and facility timer nodes, and the table, take-stream and terminate-block expressions. I am renaming the method itself to `Lookup` rather than adding a wrapper and keeping `b`. Two names for one operation would leave the confusion in place, and a plain rename keeps semantics untouched.

Because the method is renamed, every call site in the project has to move at once, or the build breaks. Other files change beyond the ones I have open, so I still need to search for any remaining `.b(` calls on these value objects. I also need to check whether anything reaches the method by name, for example through reflection or serialization. The string keys stay the same, so node naming and input registration order are unaffected. Existing tests that build these computations should pass unchanged. A useful check is that `Lookup` with the same key returns the same unit that `b` used to return.